The main menu's setup routine builds every entry through a local variable named `temp`. The name says nothing about what the variable holds, so the method reads poorly next to the rest of the screen code. Several other places in the project have the same kind of vague name, so this is part of a broader naming cleanup. The wanted outcome is that the variable is named for what it is, a menu choice being set up. The menu must look and behave exactly as it does now: same entries, same order, same positions, same handlers, and the same trial-mode layout.

Today `loadMenu` declares one `MenuChoice` local called `temp` and reuses it for every entry. Each time, it creates a choice with its label, attaches the `Selected` handler, sets a `Position` at x=640, and adds the choice to `menuEntries`. The fixed entries run from y=300 to y=460 in steps of 40: Play Game, Options, Controls, Fastest Times, Credits. After that, the code branches on `Guide.IsTrialMode`. In trial mode, "Purchase Full Game" goes at y=500 and "Exit Game" at y=540. Otherwise "Exit Game" goes at y=500. The comment above the branch explains this spacing.

There is no behavioral problem here, only a readability one. `temp` tells a reader nothing, even though every use of it is a menu choice being configured. The same cleanup is happening elsewhere in the project. The particle code's `a` and `b` become frame column and row names. The game-over screen's `sender` field becomes `gameScreen`, which also stops it from sharing a name with the `sender` parameter of the event handlers in that class. `choice` fits this method because it matches the `MenuChoice` type and reads naturally in lines like "add choice to menuEntries."

I considered a bigger restructure. The repeated four-line blocks suggest a small helper that takes a label, a handler and a y value, or a table of entries walked in a loop, which would also make the 40-pixel spacing explicit. I'm holding back on purpose. That would change the method's shape and mix refactoring into what should be a pure rename, which makes it harder to confirm by eye that nothing moved. Keeping the single reused variable, with a better name, keeps the edit mechanical. The separate `if`/`else` blocks stay too, so the trial-mode positions stay exactly where the comment says they are.

The edge cases are about not missing an occurrence. The variable is assigned and used inside both branches of the trial check, so every `temp` in both the trial and non-trial blocks has to become `choice`. The new name also must not clash with any field or other local in the class; that is worth a quick check before renaming. Labels, handler names (`PlayGame`, `ShowOptions`, `ShowHelp`, `ShowHighScores`, `ShowCredits`, `Purchase`, `ExitGame`), coordinates and the comment all stay as they are.

A test of this method should pin down that the set of menu entries is unchanged. In non-trial mode there should be six entries with the labels in the current order and y positions 300 through 500. In trial mode there should be seven, with Purchase Full Game at 500 and Exit Game at 540. Each entry should still fire the same handler when selected. Because `Guide.IsTrialMode` is probably hard to control in a test, a manual check of the menu in both modes may be the practical substitute.